The timer tick handler that estimates remaining backup time uses opaque local names (ty1 through ty4), so it is hard to tell what the calculation measures. The names should say what each value means and match the naming used by the equivalent handler elsewhere. Behaviour must not change.

In dtimer_Tick I read global.TotalFilesSize, sleep for one second, and read it again. The difference is the bytes copied in that second. I then divide the bytes still left, settingsInfo.longBackupFilesize minus the current TotalFilesSize, by that rate, and put the result in label_EstimatedV. The arithmetic works, but with names like ty3 and ty4 nobody can tell that one is a per-second rate and the other is seconds remaining. The other window's tick handler already uses old_filessize and new_filessize and is being renamed to filessize_persec and remaining_sec, so I use the same four names here. That keeps the two handlers readable side by side.

This is a pure rename. I keep the UInt64 types and the order of operations. I also keep the second read of global.TotalFilesSize in the remaining-bytes expression instead of switching it to new_filessize, because that could change the result if the total moves between the two reads. The one-second sleep and the division when no bytes were copied are untouched and still deserve a separate look. The only check needed is that both labels show the same values as before.